After a gate pauses, the user resolves it, and the pipeline runs again, the report's Resolution Summary stops showing what some gates resolved. On later runs the Payer, Plan and Provider Participation counts for resolved claims drop back, so the summary no longer reflects the work already done. Each gate's resolved count should survive every later run until the session succeeds.

The pipeline service rebuilds the Payer, Plan and ProviderParticipation sections of the summary on every run. Before it does, it reads the saved ResolutionSummaryJson and takes only ClaimsPending into payerClaimsPending, planClaimsPending and prpClaimsPending. That number then becomes the basis for the completed summary. On the first pass after a resolve file, the pending claims turn into resolved ones and nothing is left pending. So when a later gate pauses and the session runs yet again, the pending count it reads back is probably zero, and the earlier resolution is lost. The fix is to carry pending plus resolved at each of the three places. Then the basis always covers everything that gate has ever handled. I keep the nullable arithmetic: if either side is null the sum is null and falls back to 0. That matches the existing tolerance for blank or malformed JSON, and the comment needs updating to say so. ClaimIntegrity probably follows a different path, but the test should check it too.

In the existing gates test I extend the session past AwaitingContinueCategorization. I acknowledge the remaining guard and recovery stages and expect Success. Then I deserialize the stored summary and pin the resolved counts for ClaimIntegrity, Payer, Plan and ProviderParticipation at 1, 1, 1 and 3. That catches any gate whose count gets reset by the later runs.